Recordset helpers for checking whether a recordset has data or contains a named field exist twice: once in the NIS GeoMedia module and once in the WinMap Felles module. I want one shared definition that callers can use as extension methods, e.g. rs.HasData(), so the copies stop drifting apart.

GeoMediaExtensionsNIS already has HasData and HasField, but as plain module functions. The Felles GeoMediaExtensions module carries near-identical copies marked with the Extension attribute, and its own HasField does a case-insensitive name comparison. Keeping both means two slightly different behaviours under one name. I'll make the NIS versions the single definition by adding the Extension attribute to each, and remove the Felles copies. The Felles bounds code that calls GeoMediaExtensions.HasData(rs) then gets an inline Nothing/EOF/BOF check, so Felles does not have to depend on the NIS module.

Other callers of the Felles HasData or HasField still need a look. They now either resolve to the NIS extensions or need the same inline check. The NIS HasField iterates GFields in its own way, and whether it matches names case-insensitively like the Felles one did needs checking. A test should pin down three things: a Nothing recordset gives False, an empty recordset gives False, and HasField finds a field whose name differs only in case.